The tooling processing code no longer lines up with the current shared processing library. The data classifications it puts on recorded values (Analysis, Process, MachineData, Sensor) do not match the library's simpler split into processed and raw data. Several processing units are also called with argument names the library no longer uses. Surface quality processing, and the load, temperature and tool level processing next to it, need to build again and record under the right classification. The recording names, GUIDs, units and signal behaviour must stay exactly as they are, so that existing recordings and consumers keep matching.

SurfaceQualityProcessing tags three outputs with DataClassification.Analysis: SurfaceFinish, SurfaceFinishAcc and Vibration. Its constructor builds a MovingFft using the named arguments fftSize and bufferSize. It then builds a LinearMap with destinationMinimum and destinationMaximum, and a Divide of the capped vibration maximum by the capped average with zeroer: true. The common processing library has probably dropped both the old classification categories and these parameter names. If so, the file fails to compile rather than misbehaving at runtime. Sibling files have the same drift: Process and MachineData in some places, Sensor in others, and a samples argument on MovingAverage.

The library now seems to have two categories. Derived values use Processed and direct sensor values use Raw. Everything in this file is computed from the accelerometer, so all three outputs become Processed. I keep each recording name, GUID and UnitOfMeasurement unchanged, because those are the keys a recording is looked up by. Only the classification moves. Anything downstream that filters by classification may now group these values differently, and someone still needs to check that.

For the constructor arguments, I could switch to positional arguments so that the parameter names stop mattering. I would rather keep named arguments. Calls like new LinearMap(..., 0, 100.0D, 0, 1) are easy to misread, and a named call fails loudly the next time a name changes instead of quietly swapping meaning. So fftSize becomes windowSize, bufferSize becomes samplesBeforeInvalidate, and destinationMinimum/destinationMaximum become targetMinimum/targetMaximum. The values stay the same: 1024, input.BufferSize and the 0 to 100 into 0 to 1 map.

Divide is the one to be careful with. The old zeroer flag and the new waitForBoth flag need to mean the same thing for a two-input operator. I believe waitForBoth is the renamed form, meaning the output is emitted only once both inputs have updated. I still need to confirm this in the library, because a change in semantics here would shift the vibration level ratio and the logarithm built on it. Vector2Length in LoadProcessing has the same rename. BandPass still takes zeroer, so I leave that call as it is. There the flag probably means something else, namely zeroing bins outside the band.

Several other files need the same treatment. The Jalvono counterpart of this class uses Process. LoadProcessing, ToolLevelProcessing and TemperatureProcessing use Analysis. The RMS and deflection outputs use MachineData. Strain pre-processing and the force outputs use Sensor, and those map to Raw because they are calibrated channel values, not derived metrics. AverageOffsetSubtract also needs a constructor that takes numberOfSamples and samplesBeforeInvalidate, in line with the new MovingAverage signature.

A test should read the RecordingValue attributes by reflection. It should check that every name and GUID pair is unchanged and that each value has the expected Processed or Raw classification. A second test should feed a known accelerometer signal through SurfaceQualityProcessing and compare OutputFinishAccelerance and the vibration outputs against values taken before the rename. That pins down that the MovingFft window, the LinearMap range and the Divide timing did not change along with the names.